Dragging an entry from the main window's Device List or Signal Processing tree onto a graph view does nothing: no block appears where the item is released. Users expect the drop to create the corresponding block at that spot, aligned to the grid, and only in views that accept that kind of block. Dropping a DSP onto the project view, for instance, should place it there so its graph can then be opened in its own tab. While touching this view, the DSP type property should be read and written through one shared name rather than scattered string literals.

The view's drop handling has a branch for one kind of drag source that builds and returns a collection. For anything else it returns null, so tree items dragged from the device and signal processing lists are ignored. Those tree items carry a Config.TreeNodeInfo in their Tag, which holds a node class name and a type number. That is enough to look up the Config.NodeInfo through IDEForm.Instance.ProjectConfiguration.NodesInfo.GetNodeInfo and resolve its ClassName to a Type. I add an extra branch for the case where GetDragSourceObjectFrom(evt) yields objects, rather than changing the existing branch.

For each dragged item I create the block with CreateAbstractNode. The existing CanAdd check decides whether this view takes the type, so a device can't land in a DSP graph or the reverse. The drop coordinates in the event are screen coordinates, so I go through PointToClient, then ConvertViewToDoc, then PointToGrid, and set the node's Center there. Each insertion gets its own transaction, named "Insert from TreeView", so undo works per block. Some items have to be skipped quietly: a Tag that is not a TreeNodeInfo, missing node info, a class name Type.GetType can't resolve, or a type the view refuses. When nothing qualifies I return an empty collection, not null. Callers may treat those two differently, so that still needs a look. If several items are dropped at once, they all stack on the same point.

I also replace the "DSPType" indexer literals on ESP with NetworkNode.PROP_DSPTYPE, so reads and writes share one key. A test should drop the "ESP" tree item on the project view and check the following: an ESP node exists, a tab titled "ESP 1" appears, and double-clicking the ESP makes its graph the current view.